Test scripts across the suites each repeat the same opening of skipping the tutorial ("click eSkipTapped", "click eSkipConfirm", "wait 3") and build their command lists by hand. In the shop tests, the fifty-coin purchase script is also written out twice. Any change to the tutorial-skip flow means editing every test. The shared opening should be defined once and reused, so these scripts stay consistent and short.

In the shop tests, AShopPurchaseIsAnsweredUnpaidAndAddsNothing passes the full command list to game.Run. A later test builds the same list inline and feeds each command through Program.Execute after loading Scenes.Loading by hand. The two copies are identical, so they can drift apart without anyone noticing. Every test file also starts with the same three skip commands. The Game fixture is getting a shared SkipTutorial sequence and a Session helper that joins command arrays. QuestTests can then drop its own Linq Concat, which shows Session takes several arrays.

I'll import Game statically and define the purchase once, as a static readonly array built from SkipTutorial plus the shop steps. Both tests then use that one array. The second test runs the commands one by one, so the field has to be a plain string array and not something built inside game.Run. The sequence must keep the same order, ending in "player data.coins" and "labels lblCoins", so the existing assertions still hold. Those include "data.coins = 50" and the OnOrderFailed billing line. The other test files get the same swap to Session(SkipTutorial, ...).